When a module's first scan finds nothing, the module page should plainly tell the user that no problems were found ("Sorun bulunamadı"). Otherwise an empty result looks like the scan never ran or failed. This behaviour needs test coverage so it does not quietly regress.

The page tests already drive a ModuleViewModel through Open and run its commands, but none of them check what the ModuleView shows after a scan comes back empty. I want a headless test that opens the "largefiles" module in a fresh Shell, runs ScanCommand, and pumps the dispatcher. It should then assert that TotalCount is 0 and that some TextBlock under the ModuleView reads L.T("Sorun bulunamadı") and is effectively visible. Checking only the view model is not enough, because the bug a user would notice is a note that is bound but hidden, or missing from the template.

The test looks the string up through L.T instead of hard-coding it, so it keeps passing under whatever language the localizer uses. It also checks IsEffectivelyVisible rather than IsVisible, so that a collapsed parent fails the test too.

I am assuming the headless scan of "largefiles" in the test environment comes back empty. If it turns out to be flaky, it probably needs a controlled scan root.

The test needs extra usings for Avalonia.Controls, Avalonia.VisualTree and Vallevan.Core.Localization.